The Speed_Limit_Min and Speed_Limit_Max settings do not read back what was written. A value saved through either property is stored under one user sound-hall entry but read from a different one. Reading should return the value that was last set.

Both properties write through ssp.Set_UserSoundHall_Value with number2, but their getters call ssp.Get_UserSoundHall_Value with number1. So a set followed by a get reads another slot. It returns a stale or unrelated value, or the other entry's limit if number1 and number2 refer to different halls. The cause is a mismatched index in the getters. I'll point both getters at number2 so each property reads and writes the same entry.

I could instead switch the setters to number1. But I don't know which index these two properties are meant to use. The setters already agree on number2, so aligning the getters with them is the smaller change. Whether number2 is the intended slot, and whether other properties in this class mix number1 and number2 the same way, still needs a look. A test should set each limit to a distinct byte and assert that the getter returns it. Where number1 differs from number2, it should also check that the number1 entry is left untouched.